The DataCol wrapper around a project column does not yet expose the column settings that the designer and the saved project configuration need to set. Examples are the short caption, edit permission, uniqueness, input mask, number and date formatting, data and image maps, tree dropdown options, extended column types such as remote files, docking, and the default value. Code that loads or edits a column's configuration has nowhere to write these values. It also cannot ask a DataCol for its name or for the project table it belongs to. These settings must be writable so that column configuration can be applied.

DataCol currently ends with the AutoComplete property. It wraps a System.Data DataColumn held in _baseColumn. The class probably already declares backing fields for the other column settings (_shortCaption, _editMask, _dataMap, _treeFile, _dockArea and others), but nothing public writes to them. I want to check that each field exists with the type I expect before I bind a property to it. The table-level class is getting the same treatment in its own "选项" region, and I am following that pattern here.

Most of these settings are pushed in by the configuration loader or the designer. Runtime code does not read them back through this surface, so I am making them WriteOnly setters that just store the value. This matches how AutoComplete is written and how DataTable's new option setters look. I considered giving every one a getter, but that would widen the public API beyond what is needed now. TreeSourceTable is the one exception: I give it a full Get/Set because the tree dropdown logic needs to find out which table it builds from. The property types follow the existing enums: BooleanEnum for tri-state flags such as ShowInRecordGrid, ImeMode and the attachment auto-copy/delete flags, plus DateTimeFormatEnum, DataMapTypeEnum, ImageMapTypeEnum, TextAlignEnum, ExtendColumnTypeEnum and DockAreaEnum. The separator settings TreePathSeparator and TreeContentSeparator are Char. The name UsetBuildInEditor looks like a typo, but I keep it so it matches its backing field and any configuration key that may already use it.

DefaultValue is different because the underlying DataColumn already owns that concept. Keeping a separate field would let the two drift apart, so the setter writes straight to _baseColumn.DefaultValue. An empty string means no default, so in that case I assign DBNull.Value rather than an empty string. An empty string would otherwise turn into a real default value for text columns, or could fail to convert for typed columns. A non-empty string is handed to the DataColumn as given. The DataColumn itself does any conversion to the column's data type, and an invalid value surfaces there as its own error.

For lookups I am adding two read-only properties. Name returns _baseColumn.ColumnName, so there is only one source of truth for the name. DataTable searches GlobalProperties.DataTables for the project table whose BaseTable is the same object as _baseColumn.Table, using an identity comparison, and returns Nothing when none matches. This covers a column that is detached or that belongs to a table not registered in the project, such as system tables. Callers need to handle Nothing. The lookup uses FirstOrDefault, so the file needs LINQ available; I should confirm the project imports System.Linq. Inside this class the type name DataTable is ambiguous between the project's class and System.Data.DataTable. Other files are already qualifying System.Data.DataTable explicitly for that reason, so the unqualified return type here should resolve to the project class, and I will verify that it compiles that way.

The rest of the work is around the class. DataTable is getting its matching option setters. DockSetting is moving to the _frd* friend setters, and references to CommonFunctions are being renamed to CommonFunction, which now provides GetInstalledPrinters. None of that changes how DataCol behaves, but all of it has to build together.

Tests should cover four things. Setting DefaultValue to "" leaves the wrapped column with DBNull.Value, and a non-empty value reaches the DataColumn. Name tracks the wrapped column's ColumnName. DataTable returns the registered project table for a column in that table, and Nothing for a column whose table is not registered. TreeSourceTable should round-trip through its getter and setter.